After toggling the "show in taskbar" option and then switching to the next channel, the video picture does not come back: the channel plays but the view stays dark. Toggling the taskbar option should not break playback, and the next channel played afterwards should show its picture in the view as usual.

Under Mono, changing ShowInTaskbar recreates the main window, and FRM_Main_Load is raised a second time. The load code runs again on an already-initialised form, which probably disturbs the player setup. Also, when the next channel starts, the player plays the new media directly on the running m_MediaPlayer. libvlc then reuses the previous video output, keeping its deinterlacing and its old window, which no longer matches the recreated one. So the picture stays black. I will guard the load handler with m_FormLoaded so the form is loaded once. I will also call Stop on the media player before Play, which forces a fresh video output bound to the current window. That is simpler than trying to rebind the window handle whenever the form is recreated.

The test plays the first channel, toggles the taskbar option, and goes to the next media. It waits until the master VLC state is Playing, then captures the control's screen area and checks that enough sampled pixels are lit, showing that the picture is really drawn there.